When an item machine spawns an item that has no icon texture, the setup throws a null reference exception. The item should still spawn, coloured and placed at its spawn location, even when no icon is assigned.

Right now the setup in ItemMachine tints Item_Renderer's material toward blue. It then sets Item_Transform.localScale from _Icon.width divided by _Icon.height, scaled by the inverse of transform.localScale.y. After that it works out the spawn _Location from LevelMaster's level settings. If _Icon is null, reading width throws. The rest of the method never runs, so the spawn location is never computed and the item is left half set up. The aspect-ratio scaling only makes sense when there is a texture to measure.

I'll wrap just the scale assignment in a null check on _Icon. The transform then keeps whatever scale it already had, and the location code still runs. I'm not adding a fallback scale, since I don't know a sensible default. A zero-height icon would still produce a bad ratio, but that's a separate case from a missing icon. A test should spawn an item with a null icon and check that no exception is thrown and that the item still reaches the computed spawn position.